The parts factory cannot be used today. Opening it from a part's widget (part 10400 in the seed) shows an empty popup with no recipe, no material stock and no working create button. The parts storage screen also has nothing that checks what it lists. The factory should show the recipe's materials against the player's stock. Creating a part should spend those materials and coins on the server and add the part, and the row should refresh. A material shortfall should be refused before anything is sent. The storage should list only free parts, two per row. Tests should pin all of this down.

The test class for parts and materials only covers the material storage (J34) and the result's exp gauges (J36). Nothing exercises the parts factory (J31) or the parts storage (J33). On the game side, `PopUpMan.ShowPartsFactory` only instantiates "PopUp/PartsFactoryPopUp" and returns it. It never attaches contents, never hands them the part and never fills the scroller. So there is no recipe on screen and nothing for the create button to act on. I have to wire that popup up and add the create flow before a test of it can mean anything.

For the factory, `ShowPartsFactory` should attach a `UISysMPartsRoot` and a `PartsFactoryPopupContents`, give the contents the part and reload the scroll. The create button then goes through `ShowPartsCreateFromMaterial`. It checks `_haveAllRequiredMaterial` on the client first and shows "素材が足りません" at once. Otherwise it asks "素材からパーツを作成しますか？" and calls a new `GameApi.PartsCreate`. That call posts to /api/parts/create, applies the status update and adds the returned part. I could let the server do the refusing instead, but the master data already knows the recipe and the stock. Refusing locally avoids a round trip and a confirmation the player can only fail. The parts-from-parts recipe tab gets the same treatment through `ShowPartsCreateFromParts` and `PartsComposition`. It picks one free, unequipped, non-bazaar part per required id and drops the spent ones from the player's list.

The headless host needs to know the factory's shape. That means the bazaar button, two recipe tabs, a material row with two slots (name and count) and a parts row that reuses `PartsCellView`. It also needs "PartsList" registered as a scene so the storage can be pushed. `ShowPartsList`'s click callback becomes optional, because the storage has no use for it.

In the tests, a shared `CreateFromFactory` goes home, opens the factory on 10400 and waits for the popup to reach `opend`. It checks that "鉄板" shows up and taps `_BtnCreate`. A `ClickPopupButton` helper finds a button by its label on the topmost popup and waits until the popup has opened before tapping. Tapping mid-tween is the likeliest source of flakiness, so I also let it settle briefly before and after the click.

The success test should pin down several things. The row reads "10/2" before the create. After "作成", "パーツを作成しました" appears, material 901001 drops to 8, 901002 drops to 4 and the coin count falls. Under the server lock, the user record must show one more 10400, 8 of 901001 and the same coin count the client holds. That catches any drift between what the client applies and what the server stores. After closing the popup, the row must read "8/2", which proves the row refreshes and is not stale.

The refusal test zeroes 901002 in the server template before login. It expects "素材が足りません" and no confirmation text, and checks that 901001 is still 10 on the server, so nothing was spent. The storage test counts the player's free parts and asserts that at least one seed part is equipped or on the bazaar, so the filter is actually exercised. It then checks that the scroller holds (free + 1) / 2 rows, which also covers an odd count leaving a half-filled last row, and that "フロントアーマー Lv1" is rendered.